Exception text in LDAP adapter responses arrives double-escaped. An ampersand in an error or stack trace reads as "&amp;amp;" in the response XML and as "&amp;" after parsing. The extended exception fields should carry the exception text exactly, with ampersands shown as ampersands.

In the catch block here, the code sets ReturnStatus to Failed and ExceptionMessage to ex.Message. It then appends ex.ToString() to ExceptionMessageExtended, after stripping ex.Message from it and replacing "&" with "&amp;". The value then goes through the XML serializer, which escapes ampersands again, so readers get a literal "&amp;". The hand escaping is redundant and wrong. I drop only the Replace("&", "&amp;") and keep the message stripping, the += append and the rethrow.

The same pattern shows up in several sibling handlers. That includes the one that appends the full ex.ToString() and the one that writes the summary DumpExceptionInfo, so all of them need the same fix, or the output will be inconsistent. I also fix the comments that describe the escaping. The existing serialization test sets the summary's extended text to "dump &amp; trace" and expects that back. It should change to the raw "dump & trace", which checks that the serializer's own escaping round-trips correctly.